The associate data-access code in InsuranceBE carries dead code that clutters it and raises compiler warnings. Several query methods build an empty DataTable only to replace it at once with the query result. Some methods create and configure a SQLServerControl they never use. A local variable in the mail lookup is misspelled "coreo" rather than "correo". I want these methods tidied so each does only what it needs, with the same results, queries and return values as today. This should match the cleanup going on across the other InsuranceBE data classes.

In the associate class, QueryAssociate, QueryAssociateInsurer and the insurer-by-associate query all run a RunQuery and then read data.Tables[0]. Before that, each first does `new DataTable()` into `table` and then overwrites it on the next statement. The first allocation is never observed, so it is pure waste. The sibling classes have the same pattern, in the certificate queries for example, and they are getting the same treatment. Keeping this file consistent with them makes sense.

Two methods build a SQLServerControl and set its ConnectionString without ever using it. One is the method that loads the associate and then its insurers. The other is the big insert method that takes the FULL_NAME…LOGO parameters plus insurerId. Both hand ConnectionString on to helpers such as QueryAssociateInsurer and InsertAssociate, and as far as I can tell each helper builds its own control. So the local instance is dead, and I can drop it. I should still confirm that constructing a SQLServerControl has no side effect anyone relies on, such as opening a connection. Nothing in these methods calls anything on it beyond setting the string, so probably it does not. The other option would be to pass that instance into the helpers, but that would change their signatures and transaction behaviour, which is outside a cleanup.

The mail lookup reads USER_NAME from the first row of QueryUserById and returns it through a local named `coreo`. Renaming it to `correo` is purely local. The method still returns the same string and still indexes Rows[0] exactly as before. I am deliberately leaving query construction, the Rows[0] access and table naming untouched. In QueryAssociateInsurer, TableName is still set to "ASSOCIATE_INSURER". The caller also sets it again afterwards, and that stays as it is.

Nothing outside this file needs to change for this part, since no signature moves. Tests mostly need to show behaviour is unchanged. The query methods should return the first table of the result set, and QueryAssociateInsurer's table should be named "ASSOCIATE_INSURER". The mail lookup should return the USER_NAME value for the associate's user. The load and insert paths should produce the same tables and ids as before. A clean build with fewer unused-variable warnings is the other practical check.